The form's field holding the saved download history is called `itemList`. That name is easy to confuse with `itemView.Items`, the visible list, and with the item queues. Code that loads, shows, saves and clears history is hard to read because of it. The field should get a name that says it holds the history. Behaviour must not change.

In this part of the form, `itemList`, a `DliController`, is loaded with `LoadWithLogging`. Its `Items` are shown, and its URLs are passed to `AddUrls` through `JoinItemUrls`. `RemoveHistoryItems` walks `itemList.Items`, removes each item from `itemView` and from `downloadEngine.Tasks`, then calls `ClearItems`. Nothing here is broken. The trouble is readability: the same code also handles `itemView.Items`, `queuedItems` and `completedItems`, and a field called `itemList` does not say that it is the persisted history. `ShowHistoryItems` and `RemoveHistoryItems` already use the word "history", so `history` is the natural name. I am not choosing `historyController` because the type already says it is a controller.

This is a pure rename, so every use in the other partial class files has to change together. That covers the field declaration, the construction in the setup code, `SaveToXml` and `EmptyDataFolder`, `SetCurrentItem`, and the `Items` checks in removal, filtering and search enabling. Otherwise the build fails. No test should change behaviour. A clean build, plus a quick check that history still loads, shows and clears, pins it down.